The logger tab falls over in a few edge cases. With every channel removed and the log paused, tapping the graph or the step buttons should do nothing, but the drawing can fail instead. After a channel is removed, tapping a channel name should highlight the channel now shown in that place, not one that is gone. Exporting a log with no channels should still write a file. When an export cannot be written, the error should appear in the start log. These cases need fixing and covering with tests so they stay fixed.

The logger tests open the log tab in two ways. Some launch the device and long-press to reach the tab. The first test, which needs a real ECU connection, repeats the full sequence inline: long-press, tap the settings icon, pick the FenleLin serial device, save and connect, then wait up to 8000 ms for Activity1.act.HaveECUVersion. The new pause test also needs a live connection, so I don't want a second copy of that sequence. I'll call EcuLinkTests.ConnectThroughSettings() instead and use the phone it returns. That helper still needs a look, or needs writing. It has to do the same steps and the same wait on HaveECUVersion, and hand back the phone, so the existing test keeps its meaning.

The bugs are all about states where the channel list is empty or has just changed. For the paused case, I expect the graph and the step handlers still assume at least one channel. Tapping at 900,300 probably looks up a coordinate series that does not exist, and the step buttons at 227,593 and 75,593 move a cursor over an empty range. With no channels, the right behaviour is for these inputs to do nothing. I'd rather guard them than invent a fake empty series, because an empty series would then show up in export and in the name row too. The test switches from Live to Paused with a tap at 150,515 and asserts Logger.IsPaused. The tap output must not contain "EXCEPTION", and after a screenshot Activity1.act.Logtext must not contain "Draw failed".

For channel names, a tap on a name probably maps the touch position to a channel through an index or key captured when the names were laid out. Once a channel is removed that mapping goes stale. The test adds channels 1 and 2 with Logger.AddRTItem and records the position of Logger.rtNames[1]. It then uses the value picker to untick Engine load, channel 1, and taps where the first name was. Afterwards realtimeDataList should hold only key 2, and that entry's Highlight should be true. Resolving the tapped name against the current list at tap time, rather than a saved index, fixes this without rebuilding the handlers on every change.

Export has two sides. With no channels, "Export and reset log" should still write a file at the picked path. I'll use a unique temp name built with a Guid, wait for File.Exists, then delete it. For failure, I'll pick the temp folder itself, which cannot be opened as a file. The error must reach the user, so the test waits until Logtext contains "Error exporting log". The export code presumably needs to catch the write failure and report it there rather than let it escape or vanish.

The new test file code uses Path, File and Guid, so I need to check that the file already has the System.IO and System usings.

Several tests reach the no-channel state the same way: long-press at 900,300, then "Remove all logging channels". Only the pause test goes through the ECU connection, because pausing and stepping depend on live recording. The others can use TestDevice.Launch, which is cheaper.